When the location-purchase popup is dismissed through the popup pool's generic close path (for example on back), it is only closed plainly, so its own cleanup is skipped. It should close the same way the bonuses and store popups already do, leaving the menu in a consistent state.

In the pool-closing loop in Popup, each open popup's type is checked. PopupBonuses and PopupStore get cast and have closeMe called so their own teardown runs, and everything else falls through to the plain close in the else branch. PopupBuyLoc currently lands in that plain branch. The location buying now goes through a catalogue product in LocationSprites, with the level select reopened afterwards, so that popup's own close logic probably matters more than it did. I'll add a matching else-if for PopupBuyLoc that calls its closeMe, and extend the comment to name it. I'm keeping the exact GetType comparison used by the other branches rather than an `is` check, for consistency.

I still need to confirm that PopupBuyLoc exposes a public closeMe and that the method doesn't call back into this pool-closing path, which could recurse. A test should open the buy-location popup, trigger the pool close, and check that its closeMe side effects ran, not just that it was hidden.